The entry grids on the earth pressure detail form, and on the pile weight and buoyancy water level forms, have a fixed size set at design time. Comments in the code say each grid just fits its columns, for example 420 of column width in a grid of 423. If any column width, row count, row height or header size changes, the grid either clips cells and shows scrollbars, or leaves empty space. Each grid should instead size itself to its headers and cells when the form sets it up, so it always shows every column and row exactly.

Today the setup routine on this form sets header text, column widths and row heights (19 per row), and numbers the row headers. The grid's own Width and Height are whatever the designer gave it. The comment above the column loop admits the fit is by hand: 40 + 44 + 132 + 44 + 2 × 80 = 420 against a grid width of 423. The second grid set up later in the file uses 90-wide numeric columns and has no such check at all. Any edit to a width, or a different row count, silently breaks the fit.

I'll add a small private helper that takes the AEC_GRID, starts from RowHeadersWidth and ColumnHeadersHeight, adds each column's Width and each row's Height, then sets Width and Height to those sums plus 3. That keeps the same 3-pixel margin the hand-tuned numbers used, probably for the border. I call it right after the rows are sized in both grid setups, before any styling, so the measured values are final. I'll drop the "fits the grid of 423" wording from the comment, since the design-time size no longer matters, and keep the arithmetic as a note on the widths. Anchoring or AutoSize were options, but I want the grid to follow its contents, not the form. Making the helper shared would be neater, but each form is self-contained, so a private copy per form is the smaller change. The pile weight and water level forms get the same treatment.

Edge cases: the sums include hidden rows and columns too if they have width, so that is worth a look. A grid with many rows could grow past the form, and I should check the form's layout for it. A test should check that after setup, Grid.Width equals the row header width plus all column widths plus 3, with the same rule for height.